The pressure controller handling crashes when the instrument returns a reading that isn't a clean number. This happens during the vent/zero check and during DWT reading parsing. Also, the vent timeout check never fires after a vent command is sent. Malformed readings should simply be treated as not parsed, and a stalled vent should be detected.

Right now, in the vent/zero branch, `Convert.ToDouble(readingStr)` runs whenever `setPoint` equals `PressController.ventPressureConst` or 0. A stray or partial response from the instrument throws a FormatException there instead of just skipping the barometer switch. The DWT branch does the same. It guards on `readingStr.Length > 0`, but that does not help with non-numeric text. I'll use `Double.TryParse` with a short-circuit on the comparison, so a bad string behaves like a failed condition. Without the barometer switch, `parsed` stays false and the read loop presumably carries on. Catching the exception would also work, but TryParse is cheaper and keeps the intent local. One open question is culture: TryParse uses the current culture just as Convert did, so that doesn't change.

The vent timeout compares `dtVentSent < dtVented`. That is backwards. We want to time out only while a vent has been sent and no vent has been confirmed since, meaning `dtVentSent > dtVented`. Only then should the 15-minute elapsed check apply. Tests should cover three things. First, a garbage reading does not throw and leaves `parsed` false. Second, a reading under 100 at vent setpoint still triggers the BAROMETER switch. Third, the timeout fires only when the send time is later than the vent time.